When a player picks a head preset, its eyebrow shows briefly and then snaps back to the previous eyebrow, so heads and eyebrows fall out of step. Choosing a head should keep that head's eyebrow on the avatar for as long as the head stays selected.

In the head-selection code, HeadReplace reads the preset's _Eyebrow texture into maleEyebrow. It writes that texture onto the avatar head's shared material and stores it as PlayerSet.eyebrowDefault. It never updates PlayerSet.eyebrow. FeatureSet rewrites the material from PlayerSet.eyebrow every frame, so it probably restores the stale eyebrow on the next frame and undoes the write here. The fix is to also set PlayerSet.eyebrow to maleEyebrow.

I am keeping the direct SetTexture as well, so the current frame is already right. Changing FeatureSet to read eyebrowDefault instead would break later eyebrow edits, which need eyebrow and eyebrowDefault to be separate values. I'll extend the comment to explain why the value goes in both places. A test should pick a head, let a few frames run, and check that the material's _Eyebrow still matches that preset's eyebrow.